Several tests point the app at a different host or downloads host by setting an environment variable, and each one repeats the same save, set, try, finally-restore boilerplate. I want one shared way to run a step under a temporary variable value, so tests stay short and restoring can't be forgotten.

Right now each test that needs a different WINSPEAK_HOST or WINSPEAK_DOWNLOADS_HOST reads the old value with Environment.GetEnvironmentVariable, sets the new one, and restores it in a finally block. The updater test is messier than the others. It sets the variable inside a Do step in the driver sequence, so the try block opens before the variable is actually set. That works, but it's hard to follow. I'll add a static helper, WithVariable(name, value, action), next to the other shared test members. It saves the old value, sets the new one, runs the action in a try, and restores the old value in finally.

If the variable was unset, old is null, and setting it back to null removes it, which is what we want. I'll use an Action rather than a disposable scope because every call site wraps a single expression. The new value has to be computed before the call, including values built from the current one, such as adding "/missing" to the downloads host. That still works, because the argument is evaluated before the set. Then I'll rewrite the three call sites to use the helper. Those existing tests are what check the behaviour: the unreachable-host error dialog, the update prompt, and the failed download exit code.